Trigger scripting ignores the schema filter. When a caller asks for objects from particular schemas, triggers from every schema in the catalog still come back. Only triggers on relations in the requested schemas should be returned. A missing or empty schema list should still mean all schemas.

GetTriggers accepts an optional schemaNames list, but the loop over catalog.PgTriggers never reads it. It wraps every trigger in a DatabaseObjectCreator no matter which schema the trigger belongs to, so generated scripts include triggers the caller didn't ask for. The sibling getters for enums, operators, policies, functions and others are getting the same fix. I'm keeping to that pattern for consistency: turn a null list into an empty one, then skip any entry whose namespace isn't in a non-empty list. For a trigger, the relevant schema is that of its table, so I'm testing RelationNspName.

Doing the check before building the creator means filtered-out triggers never reach triggerMaker.Create. Contains does exact, case-sensitive matching, so quoted or differently-cased names have to match exactly. A test should cover three cases: a catalog with triggers on tables in two schemas, filtered to one schema, returns only that schema's triggers; a null list returns all triggers; an empty list returns all triggers.